When the diagnostic step launches a child process and captures its output, a child that writes a lot to stderr can stall and never return its stdout in time. Its stdout text should be captured reliably however much it writes to stderr, which is not needed.

The current code starts the process with stderr redirected but never reads it. It reads stdout to the end and then waits with a timeout. If the child fills the stderr pipe buffer, its next write blocks. It then never finishes or closes stdout, so our ReadToEnd stalls and the step ends with no useful result. Reading stderr with a second synchronous ReadToEnd would just move the deadlock: whichever stream we read first, the other can fill. Turning off stderr redirection means changing the psi setup, and the child's errors might then leak into our own console.

Instead I attach an empty ErrorDataReceived handler and call BeginErrorReadLine before reading stdout. Stderr then drains in the background and is thrown away. BeginErrorReadLine throws if stderr is not actually redirected, so I wrap it in try/catch like the other reads here. A test should run a child that writes many kilobytes to stderr before writing to stdout, and check that the stdout text is captured without hanging.